The discovery state constants on cars, characters, research and routes use the ungrammatical names STATE_FINDED and STATE_UNFINDED. Anyone reading script handling, customer selection or the tests trips over them. Rename them to the proper English "found"/"unfound" wording throughout the game code and the test suite. Behaviour and saved state values must stay exactly as they are. This is purely a readability cleanup.

Today CarModel, Character, ResearchData and RouteData each expose STATE_FINDED and STATE_UNFINDED. They are used all over AppData: in the script executor's FindCar, FindRoute, FindResearch, FindCharacter and NewResident cases, in the car-research branch that checks whether the car was already found before stocking it, in the route discovery loop, and in customer target and candidate selection. The tests assert against them too. The names are just bad English. I'll rename them to STATE_FOUND and STATE_UNFOUND rather than keep the old names as aliases. Aliases would leave two spellings for the same state, and the point is to get rid of the old one. The numeric values have to stay the same, because state_ is probably persisted in saves and set from literals elsewhere, such as the ChangeState(1) on chip models. I still need to check the class definitions and any data tables that reference the names.

Because this is a pure rename, every reference has to move together or the build breaks. That covers the script-execution test here, which checks that car 3, character 4, research 1 and route 1 all reach the found state and that a car research result leaves the car found with stock increased by research.num_. It also covers the research-manager, tutorial and customer-list tests. The existing assertions are the right pin: they already exercise each state transition, so passing with the new names shows nothing changed semantically.